The AirWaterSystemsExt plug-in no longer builds against the current units and data APIs. The power tab pages still refer to the old Celsius member of the unit enumeration, so the chilled-beam series cannot be opened from the product tree or covered by tests. The plug-in should build again, with every temperature input and warning still shown in degrees Celsius: primary air, water supply, reference temperature, the cooling dew point, and the water return temperature differences. Users should see no change in what is displayed. The plug-in should also be loadable in an automated test that opens a series.

The tab pages set up two power controls, AWSPowerControlCooling and AWSPowerControlHeating, in a single loop. Each control gets a LabelID and a Unit. For inpTPrimaryAir, inpTWaterSupply and inpTReference the unit is eUnit.C. The cooling control also gets a dew-point input labelled "t\Dewpoint" with eUnit.C. Lower down, the validation code builds three warnings with units.DisplayValue: one for a water supply below the dew point, and two range warnings for DeltaTWaterCooling and DeltaTWaterHeating. All three pass eUnit.C as the unit.

The enumeration these lines target now calls its Celsius member degC, so every eUnit.C reference fails to compile. The same drift shows up in files that change alongside this one. The detail report's valueWithUnitsToString now gets the .Value of each data property except DistanceL instead of the property itself. The calculations module calls NozzlesNominal, SpigotNumber, TAir and TAirRoom instead of their get_-prefixed forms. In this file the only problem I can find is the enum member.

I could add an alias member named C to the enumeration and leave this file alone. I would rather not. That leaves two names for one unit and hides the fact that the plug-in was written against an older surface. Changing each reference to eUnit.degC keeps the meaning exactly and costs nothing at runtime. The other units in the loop, eUnit.LS for inpVWater and eUnit.PER for relative humidity, still resolve, so I leave them as they are.

One detail is worth a note so I don't "fix" it by accident. The range warnings format a temperature difference (DeltaTWaterCooling, DeltaTWaterHeating) with the Celsius unit rather than a dedicated difference unit. That is how the code behaves today, and this task is about building again, not changing what is displayed, so the delta warnings move to degC just like the absolute temperatures. Whether DisplayValue converts degC values for users with other unit settings is not my concern here. The old and new members should carry the same meaning, and I still want to check that degC maps to the same conversion that C did.

Beyond this file, the detail report and the calculations module need their matching updates. I should also search the rest of the plug-in for any remaining eUnit.C or get_ accessors, because one leftover reference still breaks the build. The dew-point input is only given its label and unit inside the check for the cooling control, and that condition stays as it is.

For tests, the useful check is one that bootstraps the container, shows the main form, activates a series node in the product tree, and gets a ProductPanel back. That proves the plug-in builds, loads and lays out its tab pages against the shipped database. Beyond that, a test should assert that both power controls report degC for primary air, water supply and reference temperature, and that the cooling dew-point input does too. If I can drive the validation with the cooling water supply below the dew point, I would also check that the warning includes both values formatted in Celsius.